The match presenter hard-codes arena measurements as bare numbers: 102.4 as the flat ground's half-extent, used in two places, and 80 as the practice paint-grid floor for arena sessions. If the arena's size changes, these copies can quietly drift from each other and from the rest of the game. They should come from the shared arena dimensions so there is one place that defines the arena's size.

Today the presenter builds a FlatGroundProbe with a half-extent of 102.4f in two places. One is the lazy default behind the GroundProbe property. The other is the fallback that calls _presenter.Driver.UseGroundProbe in the else branch. Separately, when the session's PaintableRegion is an ArenaPaintableRegion, it passes 80f as the floor to TrackSessionGround.PracticePaintGridFor, and 0f otherwise. The first literal describes the physical ground. The second describes the scoring area. Nothing ties either one to whatever defines the arena elsewhere, so a resize would leave the ground probe and the practice grid out of step.

I'm swapping the literals for ArenaDimensions.GroundHalfExtentMeters and ArenaDimensions.ScoringHalfExtentMeters. Since no other file changes alongside this, that type and those members presumably already exist. I still need to confirm their values are 102.4 and 80, so behaviour stays identical. I'm keeping the two concepts separate rather than collapsing them into one constant: ground half-extent and scoring half-extent are different quantities and must not be merged. The 0f floor for non-arena regions and the y of 0f in the probe constructor stay as they are, because they aren't arena sizes. A useful test would check that the default GroundProbe's half-extent and the arena practice grid's floor match the shared constants. I should also grep for other stray 102.4 or 80 copies in the project.